The editor crashes with a null reference when the mouse moves over, presses on, or releases over the view before the editor's global state is ready, for example during startup. Mouse input arriving before initialization should simply be ignored, not bring down the editor.

The view's mouse handlers (view_MouseMove, view_MouseDown, view_MouseUp) go straight through EditorGlobal.Singleton.global.app.cameraController. WinForms can raise these events as soon as the control is visible and the cursor passes over it. That can happen before global is assigned, so the dereference throws. MouseMove also writes the returned world position into EditorUI.Singleton.statusLabel. That line should be skipped too when there is nothing to compute.

I'll put an early return at the top of each handler whenever EditorGlobal.Singleton.global is null. I'm checking global rather than app or cameraController because global looks like the object that gets created late. Whether app or cameraController can also be null after global exists still needs a look. Delaying the event wiring until initialization finishes would also work, but it touches more code, and a guard at the entry point is simpler and local. Any other handlers on the view that reach into global probably need the same guard. A test should raise mouse events on the view while global is null and check that no exception occurs and the status label is left unchanged.